Strummed chords that are played cleanly are not recognised. A chord's score is the average over all six strings, so a chord that leaves strings muted can never reach a full score. On top of that, the punch threshold of 0.5 sits well above the roughly 0.3 salience rise a clean strum actually produces. The result is that correct chords, such as a song's final chord, go unmarked. A chord played clean should score 100 and count as correct.

Right now the chord weights in `Q` and `P` are one flat pattern. Every rank gives each string 1/`StringCount`, and the mute weights and bias are 0. The chord part of the score is therefore the mean over all six strings, whatever the chord is. A chord with muted strings, marked 'x' in its key, loses the muted strings' share even when it is played perfectly. It tops out below 100 and can miss the score threshold of 50 in `Z`. The default punch threshold in `Z` is also 0.5. A clean strum's punch, the mean salience rise over its strings, comes out around 0.3, so a good strum fails the punch test as well.

I'll build the weight tables per rank from `chordKeys`. Rank r uses `chordKeys[r - 1]`. Rank 0 and any rank past the end of `chordKeys` fall back to "000000", meaning all strings are played. The number of played strings is six minus the count of 'x'. Each played string gets 1/(played count) and each muted string gets 0, so a clean chord sums to 1 and scales to 100. The key is indexed from the right, `key[StringCount - 1 - s]`, so that string s lines up with the key's character order. I need to check that against how `chordKeys` is written. A key that is all 'x' would leave every weight at 0, since the division only happens for played strings. I assume no real chord has one, but it is worth checking. I'll also lower the default punch threshold to 0.15, half a clean strum, and leave the crosstalk threshold at 0.5. Per-rank overrides in `a` still take precedence.

A test should play a song to its end and require the last chord to register as correct within a few seconds. Ideally another test checks that a chord with muted strings, played clean, scores 100.